When a new authority item is saved, its PDA usage flag, Android usage flag and remarks are dropped. Only the name, category and view/input/edit/delete permissions reach the authority_item table. Newly created items should store all three values, so that mobile access settings and notes set at creation time are kept.

In the insert path, the query names code, name, auth_cate_code, the four *_auth_able permission columns and data_created. The values go in through GVar.Db.InsertAppendA for strings and InsertAppendN for numbers, with "NOW()" last for the timestamp. The class already carries _usePda, _useAndroid and _remarks, but they never make it into the INSERT. I'll extend the column list with use_pda, use_android and remarks. I'll append the two booleans as 1/0 through InsertAppendN, the same way the other flags are written, and _remarks through InsertAppendA, since it is text. The new values must sit after del_auth_able and before the NOW() timestamp so each one lines up with its column.

I should also check that the update branch writes these columns, and that the table really has them with numeric and text types. An empty or null _remarks needs to behave the way InsertAppendA already handles _authName. A test should create an item with PDA on, Android off and some remarks, then read the row back and check all three values along with data_created.